The complete-sentence game (TKA lesson content such as TKA11) cannot be started in the player because there is no scene called "TKACompleteSentence" for it. It should be possible to run it end to end: drag the missing words into the sentence, say the sentence, and finish with stars. This lets the game be exercised and tested outside Unity, like the other games already supported.

The player builds each game from a scene table. Each entry names the components on the controller root, the child objects and their components, and the button clicks to wire. No entry exists for the complete-sentence controller, OBTENORCompleteGameCtrl, so the game cannot be loaded. I follow the existing pattern. The root gets CoreEngine, an AudioSource, AudioController, TalnoRex.GlobalRecordMark and the game controller. The children reuse the shared Voice and Stars helpers. On top of those the game needs a next button, a content panel, a Sentence object carrying both a TextMeshProUGUI and the TMP text selector the game uses to find link-tagged blanks, and a wordPrefab with the drag component and a Text child. It also needs the record mask and play button, plus a row of word node slots under WordNodes. I give it eight slots (nodes0 to nodes7), which is probably enough for the cards a round lays out. The clicks wire the next button to onNextButtonClicked and the voice stop button to VoiceModule.onStopButtonClicked.

The player currently has no way to drag, so it also gains a drag command that moves the pointer and fires begin-drag, drag and end-drag. The test should cover two rounds. In each, a wrong card stays visible and leaves the blank's link in place. The right card removes the link and puts the word underlined into the text. Speaking adds one entry to sentenceDict. The test has to skip wordPrefab itself, since it also carries the drag component. Finishing through the next button should then end in stars.